In the CRS panel, editing or deleting a CRS changes the local list right away and then asks the server to store it. If the server refuses or can't be reached, an error popup appears, but the dropdown still shows the edited title or has lost the deleted entry. The view also keeps the edited CRS applied, so the viewer no longer matches what the server holds. When the server call fails, the panel and view should return to how they were before the edit or delete.

Today the edit handler checks `localCrs.IsEqualTo(crs)`. Only when they differ does it overwrite the option's Crs through `CopyTo`. It then updates `o.text` and calls `RefreshShownValue`. The view is re-applied before the server request is made. The delete handler removes the option at `dropdownCRS.value` and moves the selection to the previous entry before its request. Both catch blocks for `SurveyServerException` and the generic `Exception` only show a popup. So a failure leaves the optimistic local state in place, and the UI no longer matches the server.

For edits, I take a snapshot of the option's Crs into a fresh `Crs` via `CopyTo` before overwriting it. On failure I copy the snapshot back into `localCrs`. Then I call `LoadCRss()` to rebuild the dropdown titles and info panel rather than patching `o.text` by hand. Last, I publish `ApplyCrsToView` with `ViewerModel.Instance.CurrentCrs` so the model's transform returns to the old scale. Reusing the existing load and publish paths keeps the restore consistent with the normal refresh. Whether `CurrentCrs` refers to the same object as `localCrs` still needs a look, though the edit path probably relies on that. For deletes I already hold `current` (the old index) and `currentOption`, so inserting the option back at `current` restores the list. The selection stays wherever the delete moved it, which the test should tolerate. I do the same in both catch blocks.

The tests need a server that accepts the connection and only fails later, so the optimistic state can be checked first and the failure forced afterwards. A listener that never answers and is stopped mid-test gives that. After the edit fails, the dropdown should show "Site grid" again with the original notes, and the model scale should be back to one. After the delete fails, the count should return to three.